When a detector's IP address or password is changed, or new credentials are entered after a failed login, the new values live only in memory. After a restart the old address or password comes back. These changes should be written to the group file at once so they persist.

The ChangeNetwork handler updates the in-memory InfoDetector's IPv4Addr. ChangePassword stores a Base64-of-ASCII password in _infoDetector. The authentication-failed path copies the re-entered ID and password into info and then reconnects. None of these writes anything back, so the group file keeps stale values. For the network change I know the group, since the handler indexes GroupList by cmbGroup.SelectedIndex, so I can call _infoGroups.SaveGroupFile on that group directly. The password paths only have the InfoDetector object. Rather than assume the combo selection still matches, I'll add a small helper, SaveGroupOf. It walks GroupList and saves every group whose DetectorList contains that instance.

Contains probably relies on reference equality, which fits because the handlers hold the same objects that sit in the lists. It is worth checking that InfoDetector doesn't override Equals. In the failed-auth path the save should happen before the Invoke that clicks Connect, so the file is current even if the retry fails. A test should raise OnChangeNetwork and OnChangePassword on the plugin and close the form. It should then reload the group file through a fresh InfoGroups and assert that the new address and the Base64-encoded password are what is stored.